Tests that use the installed-folders helper inherit whatever already sits in the real data folder. Leftover .sysconf, System.active or settings files from earlier runs or a real install then leak into assertions. Tests need a way to start from an empty data folder, so their results do not depend on what the machine already has.

Right now the InstalledFolders constructor backs up each existing folder in `folders` to a temp location, then calls CreateDirectory on each one. Any files already in the data folder are left where they are. Tests that count configurations, read System.active or expect a fresh settings file therefore see stale content. The ApplicationSetting test works around this by calling File.Delete on the settings path by hand. The new UI tests that show configuration grids need a clean slate too.

I'll add an optional `emptyData` parameter that defaults to false, so existing callers behave as before. When it is true, the constructor deletes DataFolder recursively after the backup copy and before CreateDirectory. Doing it in that order means the folder's contents are still saved and, presumably, restored on dispose. I'm clearing only the data folder, not the driver-info folder, because the driver info probably supplies the device definitions the tests rely on. The affected tests switch to `emptyData: true`, and the manual File.Delete goes away. A test should confirm that previously present files are absent inside the scope and are back afterwards.